The data source box's toolbar actions for renaming, statistics and removal have no automated test, so a regression in any of them would go unnoticed. I want a UI test that drives these buttons on a bound source list. It should check that renaming to a name already in use is refused with a message, and that a valid rename is saved. The statistics dialog should report the expected row counts. Removal should leave only the other source in the saved list.

The existing tests in this class already drive forms through the Modal helper. The toolbar buttons on DBSourceBox (Rename, Statistics, Remove) go through ToolBar's non-public OnButtonClick, though, and no test touches that path. So the work is to write a new fact that binds a box to a known list and exercises all three buttons. I start by clearing the deserialized DBSources and adding two entries: the standard Source() and a copy named "other". That gives the rename-collision case something to collide with.

To press a button I reach OnButtonClick by reflection and pass a ToolBarButtonClickEventArgs for the button whose Text matches. This mirrors a real click without relying on screen coordinates. The rename handler has to cope with a sequence of dialogs. First the RenameDBSourceDlg opens with "contacts", and I try "other". That should raise a message box, whose text I collect in `said` before pressing OK. After that the dialog probably reappears, and I expect its name field to be empty. Only then do I enter "renamed". I'm inferring that flow, so the handler's conditions need to fit what the dialog actually does.

The test should pin down four things. The in-use message contains "Can't use a name which is in use". The saved list's first entry is named "renamed". The statistics ListView reads "New=3;Good=27;Bad=0;Total=30". After confirming removal, only "other" is saved. Those counts depend on the test data behind Source() and may need checking against it. The statistics form is closed via BeginInvoke so the Modal callback can return first. The form is disposed at the end.